The heuristic picker in AIController.MakeAIMoves uses the names `l` and `pos`. These are hard to read. `l` looks like `1`, and `pos` suggests a position, not a random roll. Rename them so the weighted-selection logic reads clearly to the next person who tunes the AI weights. The behaviour must stay exactly the same.

MakeAIMoves picks attackHeuristics or defenseHeuristics into a local `l` and sums the `p` weights into probSum. It rolls `pos` with Random.Range(1, probSum + 1), then subtracts each weight until `pos` drops to zero or below. It then records that entry's name in CurrentStrategy, plays the "cpu_loading" sfx, invokes the method and returns. The logic is fine, but `l` is easy to misread and `pos` hides that it is the random draw. I'll rename them to `heuristics` and `roll`. That matches the existing comments, which already talk about "the roll". It also fits the descriptive-name renames happening in the other classes.

This is a pure rename, so the comparison `<= 0`, the inclusive 1..probSum range, and the all-zero-weights case where nothing runs all stay untouched. Every use inside the loop has to change together, including the indexer, Count, name and method. Otherwise the code won't compile. No test should change. An existing check on weighted selection, if there is one, should still pass as before.